The physics test class sometimes crashes the whole test host. Each test leaves its physics objects behind, and when the next test starts they are torn down after their Box2D world has already been freed. Each test should clean up its own objects while its world still exists, so the suite runs reliably.

Right now PhysicsTests builds a Box2DManager through Activator.CreateInstance in a field initializer and collects the PhysicsObjects it makes in a list. Nothing tears them down when a test ends. They stay alive until the next test calls PlayerLoopHost.Boot, and only then get destroyed and switch their bodies off. By that point the old manager may have been collected and its world finalized, so those body calls reach freed native memory and the host crashes.

The fix is to make the class IDisposable, so xUnit cleans up after every test. Dispose calls PlayerLoopHost.Boot("Test") to destroy the test's objects straight away, then GC.KeepAlive(manager) so the world cannot be finalized before that teardown finishes. Reusing Boot is better than walking the objects list by hand, because it probably also catches objects the list never saw. PhysicsObjectTests has the same setup and needs the same Dispose. Running the suite several times in a row should no longer crash the host.